The categories screen's navigation handling is out of step with the shared navigation and search-type vocabulary that the rest of the new menu code uses. Storefront links, keyword product-list links, CMS category links and hero categories should each be routed to the right message with the search type the other menu view models use. Separately, the New In header check should be simple and predictable: a screen without a department never shows the New In header. Otherwise the header appears only when the department has New In enabled and the "NewInHeader" feature is active.

Today `CategoriesViewModel` switches on `NavigationUrlType.StorefrontId`, `StorefrontSearch` and `CmsV3PlusCategory`, and publishes `SearchType.Storefront` and `SearchType.HeroCategory`. The sibling collection view model routes on `NavigationUrlType.CMSStorefront`, `Unknown` and `ExternalWeb`, and uses `SearchType.StoreFront`, `Category` and `SBC`. This file probably still uses an older set of names that no longer matches the shared enums. I am mapping each case by meaning: storefront id becomes `CMSStorefront`, storefront keyword search becomes `ProductListPageKeyword`, and the CMS category becomes `ProductListPageCategory`. The storefront check in the helper near the top must use the same `CMSStorefront` value so it agrees with the switch. For hero categories I am publishing `SearchType.Category`, the type the collection model uses for plain category loads, rather than inventing a separate one. The hero path still loads through `GetCategoryApiUrl`.

`IsNewInHeaderActive` currently calls an `IsNewInEnabled(_featureService)` extension on a possibly null `Department`. Its doc comment admits that the null behaviour depends on that extension. I would rather make it explicit here. A null department yields false. Otherwise the department's own `IsNewInEnabled` must be true and the "NewInHeader" feature must be active. I am reading it as a property, which probably still needs checking against `Department`. Keeping the feature check inline also removes the hidden dependency.

`CategorySelectedMessage`'s five-argument constructor loses its defaults. The hero call passes four arguments, so it should now resolve to the other overload; that is worth confirming. The `NavigationUrlType` enum is also gaining a value for path-only hero categories, which this switch may later need to handle.

Tests should pin down the following:
- `IsNewInHeaderActive` returns false for a null department, false when the feature is off, and true only when both conditions hold.
- Each URL type publishes its expected message and search type: `StoreFront` for keyword, `Category` for hero, and the storefront message for `CMSStorefront`.
- The storefront helper agrees with the switch.